The grid control's setup code uses local names that say little. The rows added at construction are called `r` and `r2`. In `Initialize`, the list from `GetListOfFixedParameters()` is called `savedArray`, which suggests saved state instead of fixed parameters. I want these locals renamed so each one says what it holds, which makes the code easier to read and maintain. Behaviour must not change.

Construction adds two empty rows to the grid. Each one is made with `grid.Table.NewRow()`, has its third cell's `Value` set to an empty string, and is passed to `grid.Table.Rows.AddRow`. The locals are named `r` and `r2`, and only the `2` in `r2` gives any hint of their order. `Initialize` stores the result of `GetListOfFixedParameters()` in `savedArray` and clears header cells 1 and 2. It returns early if the list is null or has fewer than 4 entries. Otherwise it copies elements 0 and 1 into those header cells, invalidates the grid and calls `base.Initialize()`. The name `savedArray` is misleading because the data comes from the fixed-parameter list, not from anything saved. So I rename the locals to `firstRow`, `secondRow` and `fixedParams`.

A larger refactor, such as a loop that builds the two rows, would also work, but it goes beyond what I want here, so I leave the structure alone. The null check, the `Count < 4` threshold and the indices stay exactly as they are. These names are method locals, so no other code needs changes and public members keep their names. No new test is needed. Existing behaviour to keep is two rows with empty third cells, and headers set from elements 0 and 1 only when at least four fixed parameters exist.